Validating new passwords in the change-password dialog can crash when the new password is null, for example when the field was never filled in, under any policy other than Strong. Validation should report the applicable error instead of throwing an exception.

In ChangePasswordViewModel's new-password validation, the branch that checks for empty spaces runs when _passwordPolicyCategory is not PasswordPolicyType.Strong. It passes NewPassword straight to RegexHelper.EmptySpacesRegex.IsMatch. If NewPassword is null, IsMatch probably throws ArgumentNullException, so validation blows up instead of adding results. The earlier branches in this else-if chain do not necessarily catch null. I should check whether an empty or required check elsewhere already covers that case.

The smallest fix is to add a null check to that condition, so a null password skips the whitespace rule. Coercing NewPassword to an empty string would also work, but it hides intent and could affect later branches. Guarding only here keeps the rest of the chain unchanged. A test should validate with NewPassword null under a non-Strong policy. It should assert that no exception is thrown and that the empty-space message is not added. It should also confirm that a password containing spaces still produces _newPasswordPasswordEmptySpace.